The data-point property that exposes a phoneme's detection info is misspelled as "DetectionPhoemeInfo" and is used by the converter, the graph control and the detection workflow. It should be spelled correctly everywhere, so the name reads properly and a search for "Phoneme" finds it.

The interface IPhonemeInfoDataPoint and its implementation PhonemeInfoDataPoint expose DetectionPhoemeInfo. The misspelling also appears in the backing field, in the PropertyChanged handler name, and in the string passed to RaisePropertyChanged. This converter filters out fixed-level phonemes and reads item.DetectionPhoemeInfo.Phoneme. The graph control reads the same property when it filters bars, draws labels and picks a bar style. The workflow reads and assigns it too. I rename the property and its field and handler in one pass rather than add a correctly spelled alias, because an alias would leave two names for the same thing.

The risky case is any consumer that depends on the string name. The string passed to RaisePropertyChanged has to change together with the property, and XAML bindings or listeners that compare the property name probably need a look, since the compiler cannot catch those. The interface declaration and any test doubles also have to change. A test should check that setting DetectionPhonemeInfo raises PropertyChanged with the new name, and that fixed-level phonemes are still filtered out of the conversion.